The live database's internal event hub still goes by its old "MVP" label. The type is TalreVio.Internal.LorrovexMvpObservableHub, and every service reaches it through a field called _mvpObs. Today that hub backs every public observable stream: commits, checkpoints, storage health, engine notices, persistence activity, state ticks and async failures. So the prototype-era name is misleading and the abbreviated field reads poorly in every publish site. Please rename the hub type and its field to neutral, descriptive names across the engine. Behaviour, public stream names and the order of events and teardown must stay exactly as they are.

Right now LorrovexLiveDatabase holds an internal readonly field, _mvpObs, of type TalreVio.Internal.LorrovexMvpObservableHub. The constructor fills it from a parameter named mvpObservableHub. The seven public IObservable properties (CommittedWrites, CheckpointsCompleted, StorageHealthSampled, EngineNotices, WritePersistenceActivity, EngineStateSampled and AsyncPersistenceFailures) simply forward to the matching hub members. Lock-timeout paths call _mvpObs.PublishEngine with codes like MDB_READ_LOCK_TIMEOUT and MDB_WRITE_LOCK_TIMEOUT, and the backup quiesce and resume paths and the RAM persistence diagnostic do the same. Dispose publishes a final all-false LorrovexPersistenceState and then tears down the WAL appender, the mapped file, the locks and, last of all, the hub.

Nothing is broken. The problem is naming. The "Mvp" prefix marks the hub as a stopgap, yet it is the only publication path for every public stream. "Obs" is a cryptic abbreviation that repeats at dozens of call sites. I'll call the type LorrovexObservableHub, the field _observableHub and the constructor parameter observableHub, so the name says what the thing is.

I could leave the field name alone and only rename the type, or wrap the hub behind accessor methods on the database. Renaming only the type would leave _mvpObs as a leftover that still needs explaining. Adding accessors would change the surface the services use for no real gain. The services already reach _host._mvpObs directly because the field is internal. So the smallest coherent step is a straight rename of type, field and parameter, with every call site keeping the same method it calls now. That means PublishEngine, PublishCommitted, PublishCheckpoint, PublishHealth, PublishEngineStateTick, PublishWritePersistence, PublishAsyncPersistenceFailure and WritePersistenceHasObservers.

The field is internal, so the rename spreads to the other engine services. LorrovexWalPersistenceService publishes commits, health samples, state ticks, async failures and write-persistence snapshots, and it checks WritePersistenceHasObservers to skip work. LorrovexCheckpointService publishes checkpoint notices and write-lock timeouts. The partial LorrovexWriteMutationService files publish vacuum chunk notices, MDB_WAL_ASYNC_FATAL and several write-lock timeout notices. The hub class itself needs its declaration renamed wherever it lives. Whatever opens the database and constructs the hub also has to pass the renamed type. Tests that touch the internal field or type, probably through InternalsVisibleTo, need a look too. The compiler will flag any reference I miss, since the old names will no longer resolve.

I have to keep the edge cases exactly as they are. The terminal PublishWritePersistence call must still happen before _walAppender.Dispose, and the hub must still be disposed last. Otherwise notices raised during teardown could not be delivered, which the comment in Dispose calls out. The vacuum notice must keep its guards: it is sent only when something was removed and the host is not disposed. The write-persistence publish must still happen outside the notify lock. I'm not altering any of this logic, only the identifiers, but I'll check these sites afterwards to make sure nothing shifted.

For tests, the existing suite should pass unchanged, because the public property names and the types they expose stay the same. Worth pinning down are a few things. A subscriber to EngineNotices should still receive MDB_READ_LOCK_TIMEOUT when a read lock times out. A subscriber to WritePersistenceActivity should still see the final all-false state on Dispose before completion. Checkpoint and commit notices should still arrive after a write and a checkpoint. Those checks confirm that the renamed hub is still the one wired behind every stream.